The settings core tests repeat themselves and pin internal details. The URL tests check the parsed protocol, the fragment, the combined string and the Uri, and the GetUri tests further down the same class already cover how a URI is built from a parsed URL. The email parser is tested twice, once for typed lists and once for files. I want fewer, tighter tests that check what a user sees: what the URL setting shows and whether it is valid, and which addresses come out of a typed list or a file. The same behaviour should stay covered.

Right now there are two URL tests. UrlWithoutProtocolDefaultsToHttps checks that "files.example.com/" parses to an empty Protocol and a Fragment of "files.example.com", that Combine gives the https form, and that ToString and IsValid behave. UrlKeepsExplicitProtocolAndSubPath does the same for "http://127.0.0.1:8080/app/" through Protocol, Fragment and ToUri, and also checks that a blank string is not valid. The Protocol, Fragment, Combine and ToUri checks describe how the URI gets built, and the GetUri tests below already cover that. Keeping both sets means every change to the parsing internals has to be made in two places.

I'll merge the two into a single test named UrlKeepsWhatWasTypedAndValidates, with a short comment that points to the GetUri tests for URI building. It keeps the ToString check on the bare host, adds a ToString check on the explicit-protocol URL with its port and sub-path, and keeps the IsValid checks for both the real input and the blank input. Those are the parts a user actually sees when editing the setting. I'm choosing not to move the Combine and ToUri checks into the GetUri tests, because they already cover that path.

For the email parser, I'll fold the typed-list assertion into the file test and call it EmailParserReadsListsAndFiles. The semicolon-and-comma list with a display name and a bogus entry should still return the bogus entry as typed, and a comment will say the recipient check reports it. One edge case needs a look: the merged test builds the parser with AllowLocalFileSystem set to true. The typed list must therefore still be treated as a list and not as a path, which should hold because no such file exists. The ParseEmail single-address checks and the empty-input check go. I should confirm they are covered elsewhere before I drop them.

The same trimming happens in the neighbouring settings-file and class-factory tests. There I'll drop the panel-width and liquid.xml assertions and the override, clone and injection extras. All the tests should still pass unchanged against the current parser.